The delivery countdown shows the wrong sign once an order is less than a minute overdue. At 30 seconds late it reads "0:30", which looks like time is still left. Any overdue time, even under a minute, should carry a leading minus, e.g. "-0:30".

Right now the minutes part of TimerDisplayText comes from casting timeDifference.TotalMinutes to int, and the seconds part comes from timeDifference.Duration(). The cast truncates toward zero. At 90 seconds late, TotalMinutes is -1.5, which becomes -1, and the text correctly reads "-1:30". At 30 seconds late, -0.5 becomes 0. Zero has no sign, so the display shows "0:30" and the overdue state disappears. Using Math.Floor instead would not help: -0.5 would become -1, and with positive seconds the text would read "-1:30".

So I will decide the sign separately. If timeDifference is below TimeSpan.Zero, I prefix "-". Both minutes and seconds then come from Duration(), so the text shows the magnitude. Times that are not overdue format as before. At exactly zero the display reads "0:00" with no minus. A test should cover 30 seconds late ("-0:30"), 90 seconds late ("-1:30") and a positive remaining time. Because the code reads DateTimeOffset.Now directly, how to drive such a test still needs a look.